When I record a transaction for a contact by typing the name, the app can attach it to the wrong person. A short name like "Ali" matches a longer one such as "Khalil", so the entry lands on someone else's account. The account lookup should use only the exact name, ignoring case. Separately, the counterparty balance check should total the rows in the account's own currency.

In DO_OP the contact is found by lowercasing both sides and checking whether the stored Name contains the typed AccName. So typing "Ali" can return "Khalil" if that user comes back first, and the entry gets posted under the wrong user. The same lookup appears again in the addAccount.Disappearing handler, which re-queries after a new account is created. The comment already says pickOfTrType_SelectedIndexChanged does an exact match. I'll use that rule in both places: compare lowercased names with equality, keeping case-insensitivity, and update the comment. When nothing matches, _CurrUser0 is null, which already leads into the add-account flow. That is the right result for a name that isn't a prefix or substring of anything.

CheckTrBalance takes an Account but filters transactions by the page-level CurrencyId, not acc.CurrencyId. If those differ, the counterparty balance is built from rows in the wrong currency. Filtering by acc.CurrencyId ties the sum to the account being checked. Tests should seed "Khalil" and then enter a transaction for "Ali". They should check that a new Ali account is offered or created and that Khalil's rows and balance stay unchanged. A differently-cased exact name should still resolve to the existing user.